The chart control's border only appears in some cases: when the plotted data is missing or empty, no frame is drawn. Also, clearing the data-points collection leaves the old plot on screen. The border should always render, and the chart should redraw whenever its data source is replaced or cleared.

In OnRender, the border rectangle is drawn inside the try block that draws the data, before the finally block that calls drawingContext.Pop(). That places it under whatever state was pushed earlier, probably a clip or transform. It also ties it to the enclosing block, so when that block is skipped, probably because there is nothing to plot, BorderThickness and BorderColor have no effect. I'll move the border drawing after the try/finally and outside that block. It then runs once the pushed state is popped and whenever BorderThickness > 0. It still uses the same rect, so its position should match, but I want to check it isn't clipped or offset differently now.

In the data-points property change handler, InvalidateVisual() runs only inside the branch that hooks CollectionChanged on a non-null _dataPoints. Assigning null therefore never triggers a redraw. I'll call it unconditionally after that branch. A test should set DataPoints to a collection and then to null, and confirm a re-render happens with the border still drawn.